The CLI job tests check the exit codes for an unknown profile and for a busy profile, but nothing checks what `run` returns when the job is cancelled partway through. That exit code can regress without anyone noticing. A cancelled run should be pinned to its own exit code. Also, the `--db` test leaves a stray database file in the system temp folder, and it should clean up after itself.

Run_UnknownOrBusyProfile covers exit 4 for an unknown profile and exit 5 while the profile lock is held. Cancellation has no test yet. I want a cancelled run to return 6, and the CliEnv helper appears to let me pass a token through env.Token. To cancel at a reliable point, I hook ILogService.EntryWritten and cancel the CancellationTokenSource when the "COMPARE START" entry goes by. That way the job has really started and then stops mid-run. A fixed delay or an already-cancelled token would be less meaningful or flaky, because a pre-cancelled token might exit before reaching the job logic. The run uses profile "p" after the lock has been released. I'll rename the test to Run_UnknownBusyOrCancelled to match its wider scope. I still need to check that CliEnv exposes Token and that "p" resolves to the profile created earlier.

For Db_Option_MigratesAndUsesThatFile, the database path is built from Path.GetTempPath() plus a GUID, and it is never deleted. Creating a CliEnv and putting other.db under env.Root lets the env's disposal remove the file along with the rest of its directory.